Code in cyroRel.Forms and cyroRel.Web.EnterpriseServices refers to field-type members of this Nornenia.Unify.Common enum that do not exist, so those projects fail to build. The missing names are needed so the callers compile, without disturbing the existing members or their values.

The enum currently ends at DecimalFieldOnly, with documented search-layer members before it. Callers in SearchFormAttributeViewModel, SearchFormFieldTypeEnumHelper, SearchFormKeywordParser and SearchExtensions use names such as Text, Date, Numeric, Bool, Int, Integer, Memo and StringArray, which are not declared here. Sibling enums across the solution are missing names from the same projects too, so this is one part of a wider alignment. I could change the callers to use existing members, but the names they expect have no obvious counterpart here. Adding the members is the smaller, less risky step.

I give each new member an explicit value starting at 9 so the existing members keep their implicit values. I am assuming those implicit values stay below 9, and I still need to check that. I copy the names exactly as callers spell them, including StringLitteral. Near-duplicates like Bool and Boolean, or Int and Integer, both stay because different callers use each. A test should pin down that the old members keep their values and that the dependent projects compile.